When the player is sent to walk somewhere behind him, the walk never properly starts. He should first turn on the spot and then go, but the player's animator has no way into the turn from idle or back out of it. Pointer-driven walks that begin in the opposite direction should work.

This code builds a list of animator transitions for the player, each written as a string: a source state, an optional trigger or parameter, and a target state. It already covers leaving the pilot's seat with Step into the short step, and the idle actions for the airlock, the ship's exit and entry, the crate, the binoculars and the metal detector. Nothing connects idle to the Turn Blend Tree. The levels are now played with the pointer, so some walks start facing the wrong way. A walk like that needs the on-the-spot turn first, and probably stalls or goes wrong without it.

I'll add two transitions. One goes from idle to "Base Layer.Turn Blend Tree" on SHOULD_TURN. The other returns from the blend tree to idle with no parameter, so the turn ends back where a walk can begin. I'll also extend the comment above them. I still need to check how SHOULD_TURN is set and whether it is a bool or a trigger. A test should click behind the player, then confirm he reaches AutoMove and afterwards Normal.